When two threads resolve node info for the same model identity at the same time, the second one to cache the result throws an exception from the dictionary, even though the lookup itself succeeded. Concurrent lookups for one identity should both return cleanly, without that spurious failure.

Right now the lookup path checks the cache under a read lock, calls FindNodeInfo if the entry is missing, and then AddNodeInfo takes the write lock and calls nodeInfoCache.Add. The read and the write are separate lock sections. So two threads can both miss the cache, both find a node, and the second Add throws because the key already exists. The comment above the AddNodeInfo call even records this behaviour. I could hold an upgradeable lock across the check, the find and the add, or re-check inside the write lock. But FindNodeInfo probably does remote work, and holding the lock through it would serialize every lookup.

The simpler fix is to use indexer assignment inside the write lock, so that the last writer wins. Both results describe the same identity, so overwriting is harmless. A failed search still throws before anything is cached. The comment needs updating to match. A test should run parallel lookups for one identity against an empty cache, assert that none of them throws, and check that the cached entry is a valid NodeInfo.